When the device locale uses a comma as its decimal separator, such as German or French, the game misreads numeric config values. Gun stats come out wrong, and the camera-height value parsed from road names can throw. Numbers should parse the same way whatever the player's locale is.

In PlayerController, curCameraHeight is set with float.Parse on the second underscore-separated token of tempRoad. Because no culture is passed, this uses the current thread culture. For plain integer tokens like "6" that probably makes no difference. A token with a decimal point, such as "6.5", would misparse or throw under a comma-decimal locale. The gun setup code in SignUpUIManager, ShopUIManager, ComposeUIManager and WeaponPopup has the same pattern: it splits comma lists and float.Parses the first entry. Those entries are written with '.' decimals, so they break the same way.

I will pass CultureInfo.InvariantCulture at each float.Parse call site. Setting the thread culture globally is the alternative, but it would also change how text is displayed. The int.Parse calls on bulletcount stay as they are. Other files probably need the same sweep. A test should run under a culture such as de-DE and check that "6.5" and a stat string like "1.5,2.0" parse to 6.5 and 1.5.